The service cannot start under mono-service. The call that asks the service control manager for more start time throws NotImplementedException there, and the start fails. I want OnStart to run to the end on both Windows and Mono, and a test to drive it directly.

There is a second problem. When the timer setup runs again, for example on a settings reload, each timer gains one more Elapsed handler every time. Every tick then does its work several times. Each timer should run its handler once per tick, however often setup runs.

OnStart opens with RequestAdditionalTime(10000) to get 10 more seconds, because loading settings and data can run past the default start timeout. mono-service does not support that request and throws NotImplementedException, so nothing after it runs. The extra time is only a courtesy to the Windows SCM. When it is missing, the start should simply continue. Catching NotImplementedException alone, and nothing wider, keeps it on Windows and lets Mono go on. I would rather not test for the platform beforehand: the exception is the plain signal that the request is not available. Any other failure from that call should still surface.

Later in the setup, pollTimer, pingTimer, schedulerTimer and delayTimer each get their handler with +=. If that code runs again, for instance on a settings reload, the handlers pile up. Then OnTimerElapsed, OnPingTimerElapsed, OnSchedulerTick or OnWatchdogTick fire more than once per tick. Those handlers already run on pool threads and can overlap with client commands, so duplicates make that worse. The simplest fix is to detach each handler with -= just before attaching it. Delegate removal matches on the same target and method, so a freshly built ElapsedEventHandler removes the earlier one. On the first run there is nothing to remove, and the -= does nothing. A guard flag would also work, but it adds state that must stay in step with the timers.

A test should call OnStart directly on a subclass, seed the database first, and check that hosts, groups and settings load. The service's Server claims the remoting endpoint, so the test runs it in a separate AppDomain, turns off parallel runs, and calls OnStop afterwards.